In the webcam resize logic, the aspect-ratio correction uses variables named nAct1 and nAct2. The names say nothing about what is compared, so the rule is hard to follow and risky to change. They should be renamed to say plainly what they hold, with behaviour left exactly as it is.

When both bWebcamChangedWidth and bWebcamChangedHeight are set, the block takes the absolute difference between pWebcam.Width and pWebcamCurrentSize.Width. It does the same for the heights. If the width moved more, it sets pWebcam.Height from pWebcam.Width divided by fActual. The comment above gives a worked example. Still, nAct1 and nAct2 read like unrelated temporaries, and a reader has to trace them to see that one is the width change and the other the height change. I'll rename them nWidthChange and nHeightChange. That matches the other descriptive renames going in elsewhere, such as nTop/nLeft and nDivider2Top.

This is a rename only. The negate-if-negative steps and the strict greater-than comparison stay exactly as they are, so a tie still takes the branch that the greater-than test leaves to the other path. I could swap the manual negation for Math.Abs, but I'm keeping the change purely cosmetic. Nothing outside this local scope uses these names. A test only needs to confirm that the resize results are the same before and after, including the tie case.